The observatory case logic uses a different local name for the same case state object in different places. GameSimulation and ManorBellRules call it "observation", and ObservatoryCaseRules.IsAvailable calls it "footage". Neither name describes what the object is, which is the whole ObservatoryCaseState, holding progress, sites and the manor bell transfer. Readers have to stop and work out that these all mean the same thing. The code should use one descriptive name for this state everywhere it is handled, and gameplay behaviour should not change at all.

In GameSimulation, TryInteractObservatoryCase pattern-matches State.ObservatoryCase into a local called observation. It passes that local to TryInteractManorBell, TryInteractCaseJointWork and ActivateCaseSite. ActivateCaseSite takes a parameter of the same name. It sets ManorBell to a new transfer when the actor is at the darkroom and clears it at the dome shutter. It checks PlateDeveloped and, unless extraction is deferred, ORs the progress flag in. UpdateObservatoryCase, ReturnManorBell, ManorBellRules.FindInteraction and BellAtLibrary also use observation. IsAvailable uses footage. Every one of these refers to an ObservatoryCaseState, so the names make the object sound like a sensor reading or a recording, which it is not.

I plan to rename every such local and parameter to caseState. It matches the type and the State.ObservatoryCase property without repeating the long prefix. I considered a shorter name such as "obs", but it is no clearer and would be its own kind of inconsistency. The rename must cover every file that handles this object, not only this one, or the mismatch comes back. That means the partial GameSimulation files with TryInteractManorBell and ReturnManorBell, the update loop, ManorBellRules, and ObservatoryCaseRules. I also want to grep for any leftover observation or footage locals typed as ObservatoryCaseState. Since the change is a pure rename, I have to be careful with closures. In ReturnManorBell the lambda parameter site shadows nothing new, and caseState must not collide with an existing identifier in any of these scopes.

No behaviour changes, so I need no new test. The existing tests for observatory case progress, bell transfer and site availability should pass unchanged, and the build should compile cleanly.